Once the camp map finishes loading, the game never really starts. Game time does not run, no AI spawns, and the task system is never initialised. With the guide switched off, players are left in the guide chapter (0) and cannot reach chapter 1 tasks. The load-complete step should bring all of this up, and guide-off players should land in chapter 1.

In MapManager, the one-time block guarded by isLoadOver (it fires when startIndex reaches 0 and MapCreat is set) only calls ProsperityProp.Inst.LoadOver(). Nothing starts TimeManager or AIManager's spawning, and TaskProp is never awakened, so the task screen has no chapter state to show. Map-load-complete is the right place for all of this because the AI and time systems need the map to exist first. I'll start TimeManager, then AIManager.StartCreat, then prosperity, then TaskProp.Awake. AIManager's root transform is probably created earlier in Main.Awake, which also changes. Awake has to come before the chapter check, because CurrentChapter depends on it.

When GameProp.Inst.IsGuideOpen is false and CurrentChapter is 0, I'll call OneKeyCompleteChapter and notify UITaskUpdate so an open UI refreshes. This mirrors how guide-unlocked features are treated when the guide is off. Tests should check that the task screen shows "第1章" with 0/4 progress, and that the saved prefs hold taskChapter 1.